When a user picks a suggested address in the address verification popup, the app saves the cart and goes straight to the order review. It never starts the order or asks for shipping services, costs and dates for that address. The review should show real ship-to-home fulfillment for the chosen address, or an error if that service is unavailable.

At present, SelectAddressButton_Clicked in the address verification view closes and disposes the modal and clears AddressVerificationPopupView. It then calls _cartService.Save() and pushes VerifyOrderPage. The view model's path for a directly verified address does three steps, refresh totals, save, push, inline. Neither path asks for ship-to-home fulfillment details, so the review shows an order with no shipping services or dates. The popup path also skips RefreshTotals and does not await the save.

I'll pull the start-order and fulfillment request into one public GoToOrderPage on ShipToHomePageViewModel. It starts the order, calls GetFulfillmentDetails with ShipToHome, checks NoFulfillmentIssue, and alerts and stops on failure. Both paths then call it, so they cannot drift apart. The view reaches it through its BindingContext, which I assume is that view model. That call is wrapped in try/catch: on an exception it tracks the error through ITelemetryService and shows the ServiceNotAvailable alert, and the activity indicator is still turned off afterwards.

A test should pick a suggested address and check that the review page shows shipping services, costs and dates for it. It should also check that a failed fulfillment request shows the ServiceNotAvailable alert and does not open the review page.